Copying value view models loses information today. A copied number forgets its display format and base, so a hex field shown as 0x00FF comes back as plain decimal. Copies also forget that they are read-only. A copied yes/no field shows the fixed German "Wahr"/"Falsch" instead of the names it was given. A copied EAP certificate path loses its /userfs location. Even uncopied, "certs/ca.pem" is reported as "/userfscerts/ca.pem" when it should be "/userfs/certs/ca.pem". An enum value created without a list of possible values crashes. Copies should behave exactly like the originals.

The copy constructor of TemplateValueViewModel passes only MinValue and MaxValue to the base. The _format string and Basis are dropped, and so is ReadOnly. A copied UInt16 field with Format "0x%04X" therefore neither displays nor parses as hex. I want a protected copy constructor on ValueViewModelBase that chains to the existing min/max constructor and then takes over _format, Basis and ReadOnly. Subclasses can then call base(from) instead of repeating the limits. Doing it once in the base is better than patching each subclass, because the format and base belong to the base class.

The bool copy constructor sets _trueName and _falseName to the literals "Wahr" and "Falsch", so any names set through SetBooleanTrueName or SetBooleanFalseName vanish. It should copy them from the source along with ReadOnly. The enum copy constructor still chains on min/max directly, and I leave that as it is. It only needs ReadOnly copied. The enum's possible-values setup loops over possibleValues without a null check, so constructing an enum with null throws. I'll treat null as an empty sequence. Each remaining entry must still map to an id in _idToIdName, as before.

EAPStringValueViewModel has no copy constructor and no copyToList override. Its copies are therefore probably built as the parent string type, which drops the /userfs prefixing in TypedValue. Adding a copy constructor that calls base(from), plus a copyToList override that adds an EAPStringValueViewModel, keeps the type. I should check that the parent's copy constructor accepts the derived instance and carries the stored text. Separately, TypedValue concatenates "/userfs" with text that has no leading slash. The existing comment even documents the wrong result "/userfsb/c". The separator belongs in the literal, and the comment needs correcting as well.

A test should cover each of these. For hex, a UInt16 of 255 with Format "0x%04X" and ReadOnly set is copied. The copy should show "0x00FF" and be read-only. Assigning "0x10" to the copy should read back "0x0010", which shows the base survives parsing. A bool given "Yes"/"No" should copy with those PossibleDisplayValues and show "Yes". An EAP value built from "/userfs/certs/ca.pem" should display "certs/ca.pem" and give back the full path from both the original and the copy. An enum created with null possible values should still display its mapped name.